Several UserInterface files still carry using directives for namespaces that are no longer needed. Examples are the Renderer.Rendering icon and UI namespaces, Services.Events, Zone.Data pickups and zone entities, and a UIManager alias. These should be dropped so each file imports only what it actually uses. Stale imports tie UI code to renderer and zone modules and make the real dependencies hard to see.

In this file the header imports Renderer.Rendering.Icons, UserInterface.Objects.Ingame.Ecs, Services.Events, Zone.Data.Pickups and Zone.Data.ZoneEntities. It also defines an alias, UIManager = Renderer.Rendering.UI.UIManager, even though GentlyUI is imported as well. As far as I can tell nothing in the class body still needs them, probably because the resource and inventory UI has moved onto the GentlyUI/ModularUI definitions. I am deleting those lines and leaving the rest alone: Framework, GentlyUI, the Service.* namespaces, Data, Leopotam.EcsLite and the Unity namespaces all stay.

The alias needs care. If anything still names UIManager, removing the alias could make that name resolve to GentlyUI's type instead, or make it ambiguous. I still need to check for such uses before dropping it. The neighbouring UserInterface files are getting the same cleanup. No behaviour changes here, so a clean compile of the project is the check. A test would only need to confirm that the affected UI still builds and opens.